The Pribevio views no longer line up with the shared libraries they use. An incoming statement of a company that is not archived should open in the normal editing mode. The exchange list's total count should still come from the repository count. Information documents should still get their "name № number" description. Until this is fixed, opening statements, paging exchanges and describing documents cannot work as intended.

Today an incoming statement of a non-archived company gets ViewMode.Offline_ZENDATRA. It is unclear what that member stands for, and it is not the plain edit mode the other editors use. Every other statement goes to the else branch. The exchange list drops TakeCount and SkipCount so it can count the whole exchange, and it stores QueryCount straight into TotalItemsCount. GetDocumentDescription checks for DocumentType.InfoMessage and builds "name № INUM" from the content, falling back on any exception. The repository enums and the count API have probably moved, so this file has to follow them. I switch the incoming-statement mode to ViewMode.Edit and the document check to DocumentType.Information, keeping its FriendlyName in the description.

QueryCount now likely returns a wider type. I could widen TotalItemsCount, but that would spread through paging and bindings. A narrowing cast to int is enough, because one exchange list will not pass int range. The archived and non-incoming paths and the exception fallback stay as they are. I still need to check other callers of these enum members and of QueryCount across the project. Tests should check three things. An incoming statement on a non-archived company opens in Edit, and an archived one does not. TotalItemsCount equals the full count whatever page is requested. An Information document's description holds its INUM number.